Opening car selection can show a stale buy button and a car index left over from the last visit, even though car zero is displayed. Also, the Unity rewarded-ad button plays the ad but never follows up on it. Car selection should open cleanly on car zero, and the rewarded ad should complete its flow.

Today car_selection swaps Main_canvas for car_selection_canvas and turns on CARS[0] while hiding the other cars. It leaves COUNT and the buybuttons untouched. If the player browsed to another car earlier, or a saved CarSelected value moved them along, the screen shows car zero while COUNT points elsewhere and that car's buy button stays visible. Next and previous then step from the wrong place. So I reset COUNT to 0 and hide all five buybuttons whenever the screen opens. I do this in car_selection rather than in the back button so that every way into the screen starts from the same state.

onrewardedunityadi only calls AdsManager.Instance.Rewardedvideo(). The wait_for_unity coroutine exists but nothing in this path starts it, so whatever it handles after the ad, probably the reward, never happens. I start it right after requesting the video. A test opens car selection with CarSelected saved as 3 and checks that car zero shows and no buy button does.